Showing a device node list view, or clearing the view when none can be obtained, pulls the concrete main window form out of the app session under "MainWindow". This ties the display code to that one form class. Only the ability to show a control should be needed, so the main window can be swapped or reorganised without touching this code.

Today both branches fetch the bean "MainWindow" and cast it with GetValue<MainWindowForm>(), then call ShowControl. One branch passes the resolved control. The failure branch passes null so the previous view does not linger. ShowControl is the only thing this code uses, yet it depends on the whole form type. I am introducing a small interface whose single member is ShowControl(Control), and it derives from IDisposable. Both call sites will resolve that interface under a new bean name, "TMainWindow". The null-argument behaviour on failure stays as it is.

The lookup key changes, so the bean has to be registered under "TMainWindow" and has to implement the interface. If it isn't, GetValue probably fails at runtime, in both the normal path and the failure path. That registration is probably wired through the app startup, but I still need to check where and by whom. A test should pin down that a valid view reaches ShowControl and that a failed lookup calls ShowControl(null).